The dynamic data grid control still references the Delta_webrender web-control namespaces. Its cached listing, ListaCtrl, is exposed only as a plain object, so callers can't enumerate or count rows without casting. It should drop those dependencies and expose the listing as a list.

Right now the grid imports Delta_webrender.WebControl and Delta_webrender.WebControl.Base. As part of trimming cross-project references, I'm removing them here, and three of the other files in this cleanup drop stray usings the same way. ListaCtrl reads Page.Cache under the key "DDG_ListadoEntidad" plus ID_COMPONENTE. It returns null if nothing is stored and otherwise returns the raw cache object. Because the property is typed object, every consumer such as the datasource has to cast it before using it.

I'll retype the property as System.Collections.IList and cast in the getter. I'm choosing the non-generic IList because the entity types vary, and it still gives Count and indexing. The null check stays before the cast. If something non-list is ever cached, the cast will throw, so the setter and any other writers to that key need checking. Callers of ListaCtrl also need a look in case they assign something that is not an IList.

A test should verify two things. An empty cache should return null. A cached list should come back as the same IList instance.